The Core Audio interop code uses two naming styles for the same kind of thing. Some constants keep Apple's k-prefixed names (kAudioHardwarePropertyDevices, kAudioObjectSystemObject, kAudioObjectUnknown), one scope sits under a nested Scope.Global, and others already use short plain names such as SystemObject and ScopeInput. Readers must learn both styles, and two names for one value invite drift. The device-listing, default-input, channel-count and name/UID reading code should use one consistent naming style, and every lookup should behave exactly as it does today.

Right now the input-enumeration code reads the system object's device list with kAudioHardwarePropertyDevices and Scope.Global. It asks for the data size first, allocates one uint per 4 bytes, then reads the IDs. For the fallback it reads kAudioHardwarePropertyDefaultInputDevice into a variable preset to kAudioObjectUnknown. It accepts the result only when the call returns NoError and the device is not still unknown. InputChannels reads the stream configuration in kAudioObjectPropertyScopeInput. Describe reads the UID and name through ReadText, which always uses the global scope. None of that logic is wrong. The only problem is the vocabulary.

The interop class already defines SystemObject and the flat ScopeGlobal, ScopeOutput and ScopeInput constants next to the older Apple-spelled ones. I want one style, the short descriptive one the class already leans toward, and I want the k-prefixed names and the nested Scope gone. That means every caller moves over. I could keep the old names as aliases that forward to the new ones. That would leave the duplication I'm trying to remove and let new code keep picking either style, so I'd rather rename outright and let the compiler find each use.

The renames here are DevicesProperty, DefaultInputDeviceProperty, StreamConfigurationProperty, DeviceUidProperty and NameProperty for the property selectors, and ScopeGlobal and ScopeInput for the scopes. SystemObject replaces kAudioObjectSystemObject, and UnknownObject replaces kAudioObjectUnknown. The interop class needs UnknownObject defined as 0, documented as the id a default device reads when there is none. It also needs NoError defined as 0 next to it. NoError is probably already declared somewhere else in the class, so I'll check I don't end up with two definitions.

The main risk is a value quietly changing during the rename. The scope constants are four-character codes, for example ScopeGlobal as 1735159650 for 'glob' and ScopeInput as 1768845428 for 'inpt'. A wrong digit would make Core Audio answer for the wrong scope, or fail, with no compiler error. InputChannels is the sensitive spot, because asking for the stream configuration in the global scope instead of the input scope would change which devices appear to have inputs. The default-device check also depends on UnknownObject really being 0. Otherwise a machine with no default input would hand back a bogus ID. I'll check each new constant's value against the old one it replaces.

Other callers have to follow in the same change or the build breaks. The exclusive-device code uses hog mode, nominal sample rate and available sample rates under Scope.Global. The file reader uses the three ExtAudioFile properties for file data format, client data format and file length frames. Those become HogModeProperty, NominalSampleRateProperty, AvailableSampleRatesProperty, FileDataFormatProperty, ClientDataFormatProperty and FileLengthFramesProperty, the first three with ScopeGlobal. I'll search the rest of the project for any remaining k-prefixed or Scope.* references as well.

For tests, the compile itself catches missed call sites. It doesn't catch a changed number, so a small test should pin the numeric values of the scope constants, UnknownObject, SystemObject and NoError. On a Mac, a test should still confirm that listing inputs returns devices with non-empty UIDs and display text. It should also confirm that an unknown saved ID still falls back to the system default input, and that InputChannels reports a positive count for a device known to record.